Every constructor of ResourcesInfo sets DatabaseScheme and ClockFrequency to the same defaults, so the three copies have to be kept in sync by hand. Any future constructor could forget them. I want the defaults defined once, right next to the properties, with behaviour unchanged.

Right now ResourcesInfo has three constructors: one taking a Uri and company, one taking a Uri, company and node, and one taking a DirectoryInfo. Each calls the base constructor with a different path, and each then assigns DatabaseScheme to string.Empty and ClockFrequency to Workplace.DefaultClockFrequency. The properties themselves are plain auto-properties. The defaults are duplicated, which is fragile: a new constructor that skips those two lines would leave DatabaseScheme null and ClockFrequency at TimeSpan.Zero.

I'll use auto-property initializers and leave the constructor bodies empty. I prefer that to chaining the constructors through this(...), because they pass different arguments to base and don't chain naturally. One ordering detail matters. Initializers run before the base constructor, while the old assignments ran after it. If the base constructor, or anything it calls, reads or sets these properties, the result could differ, so I probably need to check that. Workplace.DefaultClockFrequency also has to be accessible where the initializer runs. A test should build ResourcesInfo through each constructor and assert both defaults.